The DBAccess.EAI data helper can only run queries as a finished SQL string, so any value put into a WHERE clause has to be pasted into the text by hand, with its own quoting and NULL handling. Callers want to write ? placeholders and pass the values separately, in order, to both the OLE DB and ODBC backends. The existing string-only call must keep working.

Right now `DataQuery(string sql)` takes the lock, calls `EnsureOpen`, builds a command through `CreateCommand(sql)`, which sets only the text and the current transaction, and reads the result into a DataSet. No command ever carries parameters. I'll give `CreateCommand` a `params object[] values` argument. For each value it makes a parameter through `command.CreateParameter()` and adds it to the command. I use the generic DbParameter because both OLE DB and ODBC bind by position, so the parameters need no names and one code path serves both providers. A null maps to `DBNull.Value`. A null array is treated as empty, so no parameters are added.

Then I add a `DataQuery(string sql, params object[] values)` overload holding the current body. The old one-argument `DataQuery` just forwards with an empty array, so existing callers behave as before. The SQLite helper is getting the same shape, so the two stay aligned. Other callers of `CreateCommand` in this class still compile, since the params argument is optional. A test should check that a ? in the WHERE clause binds the given value, that a null argument becomes SQL NULL, that several values bind in order, and that the plain-string call returns the same tables as before.